When the subscribe request on the settings screen fails, for example because the phone is offline, the app still shows the "谢谢!" thank-you message box and leaves the subscribe button disabled. A failed subscription should show no thanks and should leave the button usable, so the user can retry.

The subscribe handler disables btnsubscribe, sends the request, and in the completion callback calls MessageBox.Show with AppResources.thanks. It never looks at evt.Error. The button is only turned back on by the catch block, so a network failure produces a thank-you and a dead button. The fix is to check evt.Error at the top of that callback and, if it is set, re-enable the button and return before showing anything. I keep this inside the existing try, next to the catch, rather than moving all the handling out of it. That way the handler's structure stays as it is.

The existing test already covers the success path. I'll extend it: go back, reopen settings, type a new address, then make the request fail by pointing HttpClient.DefaultProxy at an unreachable local proxy. Restoring the proxy in a finally keeps later tests unaffected. The test should check two things: the StandIn.Shown count does not change, and btnsubscribe is enabled again.